Expanding INSTALLDIR fails when it contains [UsernameAndDomain] and the current account name has no domain prefix: the installer throws instead of putting in the user name. It should fall back to the plain user name. A test should cover expansion of every supported placeholder.

GetUserAndDomain splits WindowsIdentity.GetCurrent().Name on a backslash. It returns userParts[1] only when there are at least two parts and the first matches Environment.MachineName. In every other case it formats "{0}.{1}" from userParts[1] and userParts[0]. When the name has no backslash there is only one part, so the fallback branch indexes userParts[1] and throws. I'll make the condition "Length == 1 or the prefix is the machine name" and return userParts.Last(), which covers both the bare name and the machine-local name. The domain-qualified form stays unchanged. Last() needs System.Linq, so I have to check that the file already imports it.

The test should put an environment variable, [LocalApplicationData] and [UsernameAndDomain] into one INSTALLDIR and check the full expanded string. I'll set MANICTIME_TEST_ROOT but refer to it as %ManicTime_Test_Root%, so the test also pins down case-insensitive lookup. It compares against Environment.UserName, which probably equals the local part of the identity name for a non-domain account.